The network client builds every GDMS request from an older set of service and message identifiers. The reply dispatcher and the screen handlers now read replies through a different, shared set. Because the two halves of the protocol follow separate definitions, they can drift apart without anyone noticing. One case has already gone wrong: the event-reward request goes out with the same message id as "receive all gifts", so the server cannot tell the two apart. Every request should use the same protocol definitions as the reply side, and event reward should carry its own message id.

Every request method in this class has the same shape. It gets a connected socket and pre-increments `m_usSerial` inside the `RequestPacket` constructor call. It then passes `(ushort)SERVICE.GDMSLOGIN` as the service id and a `MSGLOGIN.GDOMNC_*` value as the message id. The receive path checks `packet.SVCID == (ushort)SERVICE.GDMSLOGIN && packet.MSGID == 18` to spot the login reply, then resets the serial from `GDMSLoginRes.StartSerial`. The dispatcher in `GlobalData` now switches on `SID` and `C2GDMS_MID`, the `GetServerRes_*` handlers now switch on `SID`, and results are compared against `ERR.SUCCESS`. So requests are labelled under one vocabulary and replies are read under another.

While going through the methods I found one real bug, not just a naming mismatch. The event-reward request sits right after the gift-all-receive request. It builds its packet with `MSGLOGIN.GDOMNC_GIFT_ALL_RECV`, probably copied from the method above it. That means the server gets a gift-all-receive message id with an event-reward body: the GameID, an event flag, a padding zero, then reward type and value. Whatever the server does with that, it is not the intended event reward. Switching to the shared definitions is the natural moment to give it `C2GDMS_MID.EVENTREWARD_REQ`.

I want to switch every call site, not keep the old enums and map between them. Mapping would keep two sources of truth, and the point is that a request and its matching `*_RES` case in the dispatcher read as one protocol entry. Each request maps cleanly to a `*_REQ` name: login, user info, record refresh, clover buy/use/add, gem add, ruby buy, character buy and select, skill upgrade, item buy/use, character and item lists, buddy refresh, rank init/list/last-rank, invite reward, the gift calls, and event reward. The packet bodies stay exactly as they are. Only the header ids change, and the serial increment expression is untouched.

For the receive check I change only the service-id comparison and leave the literal `18` alone. I still need to confirm that `C2GDMS_MID.LOGIN_RES` really is 18. If it is, the literal could be replaced later. If it is not, the serial reset would silently stop firing, so this check matters. I also need to confirm that `SID.C2GDMS` has the same numeric value as `SERVICE.GDMSLOGIN`, and that each new `*_REQ` value matches the old `GDOMNC_*` value. Otherwise the wire format changes for every request, not just the event-reward fix. Once nothing references the old enums they can probably go, but first I need to search the rest of the project for other users.

Other places move in step with this. `GlobalData` drops the `NetBadukLib.Lobby` and `NetBadukLib.Play` usings and fully qualifies `Network.GSTATUS` and `MakeResPacket`, probably to avoid ambiguity now that the names come from `RenbeTra.NetworkLib.Network`. `ProcessErrResult` takes an `int`, so the `GetServerRes_Main` caller casts `packet.RESULT` to `int` instead of `uint`. The game and login handlers compare against `ERR.SUCCESS`.

For tests, the useful thing to pin down is the round trip through the real packet classes. A test should build a `USERINFO_RES` under `SID.C2GDMS` and encrypt it with `Cryptor.JvEncryption`. It then decodes it through `ISmartStream` into a `MakeResPacket`, passes it to `Dispatcher`, and checks that `MyInfo` picks up GameID, clovers, gems, rubies and the selected character. A second case should send an error result such as `ERR.LACK_CLOVER` and check that `UNKNOWN_ERROR` comes back and `MyInfo` is left alone. A further check worth adding is that the event-reward request carries a different message id from gift-all-receive.